Every race ends as a win and always awards three stars. The player is declared the winner even after finishing behind another car, going over the time limit, or not finishing at all. Results and star ratings should reflect how the player actually did, so that progression means something.

In RaceManager's end-of-race handling, winRace is set to true in every branch. In the race case, carPos is sorted by carFinishTime, which puts the first finisher at index 0. In time_attack, timePass and winValue are both available. The outer else also sets true, though it is probably the path where the player failed or quit. So I base each branch on its real condition. Race is a win when carPos[0] == playerCarIdx. Time attack is a win when timePass <= winValue, so finishing exactly on the limit still counts. The else branch becomes false. RACE_WIN still plays in the race branch even on a loss, which probably needs a look.

The star method already increments star for each threshold where time < star_time, but then ignores that count and returns 3. It should return star, and the fallback path should return 0. Tests should check four things: losing to another car gives no win, a time just over winValue loses while an exact match wins, a non-finish gives no win, and star counts follow the thresholds.